The code around getAllVariables and getConflicts carries needless detours. It copies parent into a throwaway Element local before calling methods on it, and elsewhere casts content to Element just to call compareTo. This noise hides the intent. The calls should be made directly, with behaviour unchanged.

In getAllVariables the block copies parent into a local Element e and then calls e.getAllVariables() to collect the parent's variables before adding its own. getConflicts does the same thing, assigning parent to e only to call getAllVariables on it once. The local adds nothing: it is a plain reference copy, so calling getAllVariables on parent directly is equivalent, provided parent is typed so that method is reachable on it. That is probably the case given the assignment to Element compiles without a cast, but I want to confirm parent's declared type. In the same spirit, the related comparison code casts content to Element before compareTo, which is only redundant if content is already declared as Element there.

I am choosing to drop the locals rather than keep them under better names, because each is used exactly once and naming it doesn't clarify anything. A null parent behaves the same either way. Existing tests for variable collection and conflict detection should pass untouched, since nothing observable changes.